Several test classes each carry their own copy of the same setup: a fake set of company values, where every value is its own name except the internal files directory, which is the temp folder. Each copy also finds the 014_LanriDor XML catalogue and opens it as the application. These copies drift and are tedious to maintain. The tests should share a single way to open the catalogue.

Right now ProjectConverterTests.OpenApplication does three things itself. It installs a RealProxy-based CompanyValues as CompanyRelatedConstants.Constants. It locates the XML folder by climbing three levels up from its own source path, taken from CallerFilePath. It then opens DATA.XML and DATASchema.XML into a new TSApplication. ProjectPropertiesTests, PersistenceTests, MainWindowDialogsTests and PrintExtensionTests repeat all or part of this almost word for word. I'll move it into one internal static helper at the root of the Tests namespace with an Open method. Each test then calls that and keeps its own extra steps, such as ExtraData.Initialize here.

The catch is the folder path. CallerFilePath now resolves to the helper's own file, which sits higher in the tree, so the walk up has to become one level instead of three. Otherwise DATA.XML won't be found. Dropping the copies also leaves the Remoting and CompilerServices usings unused in each file, so those go too. I'm keeping System.IO and System.Linq here, since the rest of the file may still use them. The existing converter tests should still pass unchanged. That proves the catalogue loads from the new location and the company values still behave as before.